The save command in this view model does nothing for panes that are not pinned and have unsaved edits. It only reacts to a state name that no longer matches the rest of the code. Saving should work for every unsaved pane, whether pinned or not.

SaveHandler only proceeds when DocumentState is Fixed_UnSaved or Loose_UnSaved. The rest of the code now uses one name for the unpinned-unsaved state: Unfixed_Unsaved. The save-enable logic in the other view model checks it where it used to check Temporary_UnSaved, and ValidateIsSaved checks it where it used to check UnDefine. Loose_UnSaved is probably a leftover from the older, inconsistent naming in the DocumentPaneState enum. So this check either stops compiling or never matches the state that unpinned dirty panes actually get. The toolbar can enable Save while this handler silently ignores it.

I'll replace Loose_UnSaved with Unfixed_Unsaved and leave the Fixed_UnSaved branch and the CSV write-then-validate flow as they are. I won't add a general "is unsaved" helper here, because the other call sites compare the states directly. A test should open an unpinned pane, mark it dirty, and check that SaveHandler writes the file. It should also check that a saved pane is still ignored.